Bookmark ("star") and read-state checks on the document lists match accounts by substring, so one account can be mistaken for another. If "tran" has starred or read a document, the account "an" also shows it as starred or read, and sees it in its starred list. Unstarring "an" can also cut the "an;" off the end of "tran;", which silently removes or damages another user's entry. Every account should match only its own whole entry in these semicolon-separated lists, so that users see only their own bookmarks and read flags and cannot change anyone else's.

The returned-outgoing-documents page (VBTdoi_VBDiTraLai) keeps two per-document lists, DanhSachNguoiXem and VanBanDanhDau. Each is a run of "account;" entries. Every test against them is a plain Contains(User.Identity.Name + ";"). That covers the viewed check near the top, the LINQ filter for TrangThai == 8 that picks starred rows, and the IsRead and IsFarvorite flags. The toggle handler removes an entry with Replace(name + ";", ""). All of these need only the account name followed by a semicolon somewhere in the string, so any account whose name is a suffix of another's matches inside that other entry. The removal has the same flaw and can damage a neighbouring entry.

The cause is that an entry has a closing separator but no opening one. I considered splitting on ';' and comparing whole tokens. That works in memory, but the starred filter runs inside a LINQ query against the database, and Split will probably not translate there. Prepending ";" to the stored value and searching for ";" + name + ";" keeps the format as it is and needs no data migration. It also stays a simple string concatenation plus Contains, which should translate to SQL the same way the current Contains does. I want one form that works both in the query and in memory, so I use that pattern everywhere, including the removal: prefix ";", replace ";name;" with ";", then Substring(1) to drop the added prefix.

Edge cases I check. "u1;u2;" with u1 removed becomes ";u2;" after the replace and "u2;" after the substring, which is correct. A list holding only "u1;" becomes ";" and then an empty string, not null, and the append branch already handles a non-null string. In the in-memory checks the null guards stay in place, so concatenating onto null never runs. In the query a NULL column concatenated in SQL probably stays NULL and fails the match, as it does today, but that is worth a look. Adjacent duplicate entries share a separator, so one Replace pass would leave one of them behind. The toggle only appends when the account is absent, so duplicates probably should not occur, but I note it.

The same pattern appears on the other document pages: issued, submitted for signature, and all incoming. Each has the same starred filter, read and star flags, and toggle, and they all need the same treatment. Comments there that describe matching "account;" should now say it matches a whole entry. Any other page that writes or reads these lists still needs a search.

A test should pin down that the account "an" does not match a list holding only "tran;" for the read flag, the star flag, or the starred-list filter. It should also check that unstarring "an" from "tran;an;" leaves exactly "tran;", that removing the only entry leaves an empty string, and that a genuine first, middle or last entry is still found.